The waveform graph has overlay plots for each channel's monitor limits: rising and falling lines, the point monitor line, the peak area, the two zone areas and the eject area. There is still no way to draw a channel's limits onto them. The limits are stored in milliseconds, but the graph's X axis is in seconds, so they cannot simply be passed through. Each overlay type should be drawable from its limit values and land in the right place, so operators can see the limits against the waveform.

The overlay holder already owns the overlay plots: RisingLine, FallingLine, PointMonitorLine, the two-element PeakArea and ZoneArea arrays, and EjectMonitorArea. It disposes them and has a visibility switch that respects the last SetAlarmFlag. Nothing feeds them data, so I am adding one entry point keyed on PLOT_TYPE. It takes x1, x2, y1 and y2, and callers pass -1 for any argument a type ignores. One switch on the existing enum lets callers loop over a channel's limits instead of picking among several methods.

Every overlay is a two-point PlotY. The start is x1 times 0.001, and the width is (x2 − x1) times 0.001, which converts milliseconds to axis seconds. The rising and falling lines are horizontal at y1. The monitor line is vertical: it uses points y1 and y2 with a zero step, so both points sit at x1. For the peak area I set the two bounding plots at a large fixed ±PeakAreaHeight (1,000,000). The band then covers the window at any zoom, so I don't have to read the axis range and redraw whenever it rescales. The zone and eject areas plot the upper limit y2 across the window. The fill down to the base value probably depends on each plot's fill settings, and I still need to check that.

Edge cases: if x2 is less than x1, the width goes negative, and the callers' ordering needs a look. A test should check that 100–300 ms maps to 0.1–0.3 s, that the monitor line's two points share one x, and that each zone index and the eject type reach the correct plot.